When an admin-passed upload is edited and the only difference is letter case (for example, keywords changing from "ai" to "AI"), the published copy in the Book table keeps the old text. Any edit to a passed upload, including a case-only one, should reach the published record. Otherwise the live listing silently shows stale text.

Once an upload is passed, its FlexPaperInfo_Temp row has a twin in Book that shows up in the listing. Updates to the temp row should flow through to that twin. A case-only change to KeyWords does not, so the code probably decides whether anything changed with a comparison that ignores case. That could be a case-insensitive string compare in a change check, or a SQL condition that relies on the database's default collation. I still need to find which one. The fix I want is to make that comparison case-sensitive (ordinal in C#, or a binary/case-sensitive collation in the SQL) so "ai" versus "AI" counts as a change.

I don't want to simply copy every column to the twin on every update. Callers pass partial objects, such as only ID and KeyWords. Writing everything would overwrite untouched columns with defaults. The same case-sensitive check should probably cover the other text fields that get mirrored, and null or empty values still need to behave as they do today.

The existing test already inserts a passed upload and checks that it is listed. I'll start that upload with KeyWords "ai". Then I'll update it with only ID and KeyWords "AI" and read KeyWords straight from Book by ID. That pins down that a case-only edit reaches the twin.